Every test class that boots the game on a fresh save (battle, time, start, tutorial-end) carries its own copy of the same setup and teardown. Each one points the game's files and data paths at a temporary folder, resets the engine loop, and deletes the folder afterwards. The battle tests also keep a private run-until-condition helper. This duplication should be collapsed into one shared place so the classes stay consistent and new save-based tests are cheap to add.

Right now BattleTests implements IDisposable directly. A field initializer builds a unique temp directory path under the system temp path. It sets GAME_FILES_PATH and GAME_DATA_PATH to "files" and "data" inside that directory and calls EngineLoop.Reset(). Dispose resets the loop again and deletes the directory recursively. TimeTests, StartTests and TutorialEndTests repeat this block almost word for word, differing only in the directory prefix. BattleTests also has a static RunUntil(Func<bool>, int). It runs EngineLoop.RunFrame() until the condition holds or the frame budget is used up, then returns the condition's final value.

I'll move all of that into a common abstract base that these classes derive from. xUnit constructs one instance per test and disposes it, so a base constructor and Dispose give exactly the same per-test isolation as today. Moving RunUntil up makes it available to the other classes too. It must be protected rather than private, since BattleTests' setup helper calls it. Its semantics must stay the same: it checks the condition before each frame and once more at the end. The per-class directory prefix disappears, which is harmless because the GUID keeps directories unique. I'll double-check that nothing else depended on it. One more look is needed at TutorialEndTests' stage-5 save. That save now adds only the reward bow, since the Ranger's pack brings its own. Its doc comment should say so.